Achievement names for stage set groups are picked by switching on raw integers 0 through 7 in both the encore transition and the results screen. These bare numbers hide which group each one means and can drift out of sync between the two places. The mapping from group to achievement should read by group name, with no change in behaviour.

Right now EncoreTransition switches on GameController._controller._stageSetGroup._index with literal cases 0 to 7, mapping them to "NOVICE" through "SUNFLOWER_FIELDS". Any other index leaves achievementName empty, and the achievement is skipped. Results has the same switch for stageSetNameForAchievement. The numbers carry no meaning on their own. Someone who reorders or adds groups has to remember both switches. I want a named enumeration of the group ids, and each case should cast from it. _index stays an int, so the cast keeps the switch type unchanged. That is less disruptive than retyping the index field everywhere.

The enum values have to match the current integers exactly: Novice 0, Intermediate 1, Expert 2, Champion 3, SecretSpy 4, DeepSea 5, CherrySky 6, SunflowerFields 7. Otherwise achievements silently go to the wrong group. Indices outside that range should still fall through to the empty name. Results needs the identical edit. A test should cover each index 0 to 7 and check that it yields the same string as before, and that an out-of-range index still yields an empty name.